Tuple-like values, that is anything implementing the paired-tuple interface, cannot be turned into text through the shared formatting helpers. Callers need one way to render such a value's components between a prefix and a suffix, with a separator between them, optionally labelled with component names, and honouring the format string, the provider and the compact option. An empty value should yield null.

The formatting class handles dates and values that carry a unit, but it has nothing for tuple-like types. Each such type would otherwise build its own string. I want one generic helper constrained on IPairedTuple<TSelf, T>. It reads Length and the indexer, and it falls back to TSelf.ComponentNames through a static abstract member. That way the names come from the type and need no instance. Explicit names win over the default. Default names are used only when useComponentNames is set and FormatOptions.Compact is not. If there are fewer names than components, the extra components go unlabelled. A component that is IFormattable gets the format string and provider. Any other component falls back to ToString, and null stays empty.

With zero components I return null rather than prefix plus suffix, so callers can tell "nothing" apart from an empty tuple rendering. The reserved parameter is kept for the signature's sake and is unused. Tests should pin down null on empty, compact mode suppressing names, a short names array, and the prefix, separator and suffix placement.